The color-grid painting code in the spreadsheet dialogs computes its row count with redundant double casts on both operands of the division. Clean these up so the loop bounds are easier to read while the grid still draws the same number of rows, in both the filled and outline-only paths.

Both paint branches, the one that fills cells from the color table and the one that draws only cell borders when no ColorTable is set, loop over rows up to (int)Math.Ceiling(ColorsCount / ColorItemsPerLine), with both operands cast to double. One cast is enough. Once the divisor is a double, the division is done in floating point, so the cast on ColorsCount adds nothing. The comment says the row count is ceil(64 / 8) = 8, and that result does not change. I drop only the cast on the dividend and keep the one on ColorItemsPerLine. Keeping it matters: removing both casts would make this integer division, which truncates before Ceiling and loses a partial last row whenever the count is not a multiple of the row width.

I apply the same edit to both branches so they stay in step. The extra parentheses around the division can stay. Other files are being touched in the same cleanup, but I would check them separately rather than assume they match. There is no change in behavior to test. At most, a check that the row count for 64 colors at 8 per line stays 8, and that a count not divisible by the width still rounds up.